When a contact's phone entry changes type (for example from mobile to landline), saving the contact fails to update the stored phone record correctly. The update appears to look up the existing row using the new type instead of the type it had before, so it misses or mismatches the original record. Separately, saving a checklist (baygani list) for a contact whose dataset holds a deleted contact row can fail or pick up the wrong name. Saving should update the right phone record and use the name of a live contact row, so edits persist reliably.

In the save routine, each modified row of `dsFennotro.telphone` is passed to `DBTelPhone.upDate`. The call takes two groups of values. The first identifies the existing record: the original `tel_Id`, a type, and the original `ID`, all read with `DataRowVersion.Original` except the type. The second holds the new values: type, `CodeCity`, `Phone`. Right now `(EnTypePhone)rowTelPhone.Type` fills both type slots, so the key part gets the current type, not the original one. If a user changes only the phone's type, the lookup probably searches for a record with the new type and finds nothing, or the wrong one. The other key parts already use the original version. I make the type match them by reading `rowTelPhone[dsFennotro.telphone.TypeColumn.ColumnName, DataRowVersion.Original]`. I convert it with `clsMath.val_long` and cast to `EnTypePhone`, the same pattern used for `tel_Id`. The new-values type stays as `rowTelPhone.Type`.

The second problem is in the bayganilist loop. When `telId` has a value, the title comes from `dsFennotro.tel.First().name`. `First()` returns the first row in the table whatever its state. If that row has been deleted in the dataset, reading `.name` on it throws, because a deleted row's current version can't be read. Even if it didn't throw, the title would come from a contact row that is going away. Filtering with `First(r => r.RowState != DataRowState.Deleted)` picks the first row that still exists. I apply the same fix to both the Modified branch (`UpdateBayganiList`) and the Added branch (`InsertToBayganiList`), since they share the expression.

I considered caching the live tel row once before the loop instead of repeating the lambda. That would be tidier. But the change is small, and keeping the expression inline keeps this fix narrow. Another option was `FirstOrDefault` with a fallback to `rowBayganiList.Title`. However, if every tel row is deleted while `telId` still has a value, something upstream is probably inconsistent, and an exception there is arguably more honest than a silent fallback. I leave that behaviour as it is: `First` with a predicate throws if nothing matches.

Edge cases to watch. In the Original-version read, the row is Modified, so the original version exists. `val_long` on the Type column should handle whatever numeric type the column holds; I should confirm the column is integral so the enum cast is correct. For tel rows, Detached rows aren't in the table, so only Deleted needs excluding. Added, Modified and Unchanged rows all have readable current values. Nothing else in this file needs to change, although the signature of `DBTelPhone.upDate` is worth a look to confirm the parameter order is old-type then new-type.

Tests should check two things. First, changing only the type of an existing phone updates that same record in the database and doesn't leave it unchanged or create a duplicate. Second, saving a bayganilist when the first tel row in the dataset is marked deleted still succeeds, and the title comes from a non-deleted row.